The xdata helpers in Eed commit the caller's transaction whenever they fail. This happens when EedSet gets a value type it doesn't support and when either EedGet overload can't read the xdata. As a result, any edits the caller made earlier in that transaction are saved even if the caller then aborts. A failing xdata call should throw and leave the transaction for the caller to commit or abort.

Right now Eed.EedSet calls acTrans.Commit() before throwing its ArgumentException when no supported type is matched, which the code marks with -9999. Its comment says this keeps the newly added RegApp record. Both EedGet catch blocks also commit acTrans before throwing the generic "Error reading XData." exception. The transaction belongs to the caller, so committing it inside a helper takes that decision away from them. Their unrelated pending edits get persisted, and a later Abort or Dispose has nothing left to undo.

I'll delete the three Commit calls and nothing else. I'm not wrapping the work in a nested transaction or committing only the RegApp part. Whatever the caller does with the transaction will now decide what happens to the RegApp record, and I'll update the comments to say so. EedGet still replaces the original exception with a generic one, and I'm leaving that as it is. The test should go through all three failure paths: EedSet with a float, and both EedGet overloads on an erased circle. In each case it first changes the radius of the radius-5 circle in the same transaction, checks that the call throws, aborts, and confirms the radius is still 5. The test needs BrimeRix.ACADLib to reach Eed.